The role picker shows the wrong role when an organization's role list includes administrator or Lorrolio roles. The dropdown hides those roles, but choosing an option can still give a role from a different position in the full list, sometimes one of the hidden ones. The "Role" prompt also depends on the full list, so an organization with one visible role can still get a prompt entry. The role the user picks should be the one they get, and the prompt should appear only when more than one selectable role is offered.

Right now `SetupDropdown` walks `org.Roles` and adds an option only for roles that are not DepartmentAdministrator, Administrator, LorrolioAdmin or LorrolioSales. But whether to add the leading "Role" prompt is decided by `org.Roles.Count > 1`. `RoleDropTestSelection` branches on that same unfiltered count, and `Submit` does `org.Roles[sel]`. So dropdown positions refer to the filtered set while everything that reads them refers to the full list. If an admin role comes before Student in `org.Roles`, picking Student yields the admin role. With one visible role plus hidden ones, the prompt appears and the offsets shift.

The fix I want is to compute the filtered list once, keep it in a `roles` field next to `org`, and use it everywhere: for the prompt decision, for building the options, for the count checks in `RoleDropTestSelection`, and for the lookup in `Submit`. I could instead map the dropdown index back into `org.Roles` by skipping hidden entries. That would spread the filter rule across several places, so one stored list is simpler and keeps indices consistent by construction. `FindAll` with the same four exclusions keeps the original order. `List<Role>` needs System.Collections.Generic available in this file, which I should confirm. The old using for `iDConsole.Core.Services.APIServices.Interfaces` goes, since ADBAPI now lives in `iDConsole.Core.Services`.

A test should cover an organization whose roles put an excluded role before Student. Selecting the only visible option should set `RolePanel.role` to Student, with no "Role" prompt entry. With two visible roles, the prompt should appear, index 0 should be rejected, and each later index should map to the matching visible role. An organization whose roles are all excluded leaves `roles` empty, and `Submit` would then index into it. That case still needs a look.